When an entity is added to a document, its project object node never gets the entity's values. In a reinforcement project, a bar's position therefore cannot read the bar's length. Project nodes should take an entity's values as soon as it is added to a document.

Add2Document currently puts the native object into the drawing, fires McEntity's AfterAdd event, and then calls NativeHost.ObjectAppended. Nothing in that path touches the entity's project node. The change path is being given a McDbEntity.UpdateProjectData call in Changed(), and McObjNode.UpdateNode is gaining an adapter hook, so the add path needs the same call. Otherwise a freshly added bar keeps an empty node until its first update. I am placing the call after AfterAdd because the object has its id by then, and UpdateNode returns false for a null id. It also runs after any project membership that AfterAdd probably sets up, and before ObjectAppended tells the host.

Only McDbEntity instances qualify, so plain McDbObjects are skipped. The return value stays true. A test should add a bar in an RF project and check that its position reports a length of 2500. Then SetLength(3000) and Update should give 3000.